The level-up package event times are parsed using whatever culture the machine is running under. On devices with some regional settings, the fixed "yyyy-MM-dd HH:mm:ss zzz" strings can fail to parse and throw. Start and end times should parse the same way on every locale.

The LevelUpPackageEvent constructor turns sStartTime and sEndTime into StartTime and EndTime with DateTimeOffset.ParseExact, using the format "yyyy-MM-dd HH:mm:ss zzz". It passes null as the format provider, and null means the current culture. The format looks fixed, but the ":" time separator and the calendar still come from that culture. So on a locale with a different separator or a non-Gregorian default calendar, the parse can throw FormatException or read the wrong date, even though the server text is identical everywhere.

The fix is to pass CultureInfo.InvariantCulture to both calls. I am not changing the format string or adding escapes: making the provider explicit is the smallest change and keeps the comment's description true. Taking .DateTime still drops the offset and keeps the wall-clock time. RewardDay handling stays as it is. A test should build the event while the current culture is set to something unusual, such as one with a different time separator or calendar, and check that StartTime and EndTime match the invariant parse. Other ParseExact calls elsewhere in the project probably deserve the same look.